When the user plays away (g_bMyHomeGround is false), AISimulationTeam treats the home team as the user's team instead of the away team. It should treat the team on the user's side as the user's, home or away, so away matches get the correct team handling.

Right now the isMyTeam check has two branches, and both test m_teamType against eTM_HOME. The first pairs it with g_bMyHomeGround being true and the second with it being false. The flag therefore has no effect: a home team is always marked as the user's, and an away team never is. The existing comment even says so. It looks like a copy-paste slip where the second branch kept eTM_HOME when it should test eTM_AWAY.

The minimal fix is to change the second branch to eTM_AWAY and rewrite the comment to state the intended mapping. I'm keeping the two-branch shape rather than folding it into a single equality expression, because it reads like the surrounding code.

A test should cover all four combinations of home/away and the flag. Only home with the flag set, and away with the flag clear, should be marked as the user's team. Whatever runs under `if( isMyTeam == true )` probably needs a check to confirm it behaves correctly for an away user team.